The seal-number metadata code 225 is written as a bare number wherever seals and bags are searched or checked, across several protocol views. A reader cannot tell what 225 means, and the copies can drift apart. Every place that uses it should refer to the same named seal metadata code, with search behaviour left unchanged.

In this view, two places build the seal filter with a literal 225. The first is the branch taken when TipoGrupo is one of the "LC" or "LB" groups; it adds a Metadata with Codigo 225 and the captured agrupador number as Valor. The second is the Lacre/BAG branch, which moves filtro.Codigo into a Metadata with Codigo 225 and then clears Codigo. The same literal shows up in the other views: the seal search, the malote duplicate-seal date check and e-mail, and the divergence mark. Only a comment says what 225 means. The project already has a FuncoesEspeciais enum with a LACRE member, so I cast (short)FuncoesEspeciais.LACRE at each site instead of adding a new local constant, and the meaning then lives in one place.

The cast to short is needed because Metadata.Codigo and CO_METADATA compare as short. The value has to stay 225, and that still needs a check against the enum. The 1537 colour code and the group-type literals such as 19 stay as they are. A test should confirm that a seal/BAG search still sends metadata 225 with the number and a null Codigo.